On this product page parser, the SKU rows do not match the 商品颜色 and colour-picture text. The joined colour text shows readable names and clean http image links. The SKU records instead carry the raw escaped colour values and the raw picture fragments. Both should use the same decoded colour names and the same http URLs, so that SKU data reads correctly and lines up with the colour list.

Right now goodColorNameList is simply set to the list pulled from the ss_av_zvalue fields, so it holds values as extracted. Only the joined tempStrgoodColor text gets each value passed through Unicode2String. The picture list works the same way: goodPicList is set to the raw extracted strings. Meanwhile the loop unescapes each one, finds the https URL ending in _800x800.jpg, and rewrites it to http, but only for tempStrgoodColorPic. Anything that later builds SKU rows from these two lists, probably GetSkuMapStr, gets escaped names and whole JSON fragments rather than image URLs.

I will fill both lists inside the loops that already compute the clean values. Each decoded name is appended as it is produced, and each http-rewritten str1[0] likewise. That keeps order and content identical to the joined strings and avoids a second decoding pass. This relies on both lists being initialised empty beforehand, which I need to confirm at their declaration. The str1[0] access still throws when a picture value lacks a matching URL, as it already does for the joined text. A test should feed a page with a \u-escaped colour and an https _800x800.jpg picture. It should then check that the SKU colours come out decoded and the images come out as the same http URLs, in the same order as the joined text.